For S3 tags, a ThingMagic reader on a serial port should report the RSSI code when asked only for the RSSI code, and the sensor code when asked only for the sensor code. Selecting the same serial port again should release the earlier connection.

Today StartReading gives RssiCodeS3 and SensorCodeS3 the same combined read plan, rssiSensorS3ReadPlans. A reader asked for just one of them does not get a plan made for that data type. I am splitting the branch so each flag has its own plan. RssiCodeS3 is checked first, so a request carrying both flags still takes the RSSI plan. Separately, StartReading attaches TagRead and ReadException before it starts reading and swallows any failure. After a failed start the handlers stay attached, so the next start adds them again and every tag is processed twice. The catch has to detach them.

The continuous-read test on COM4 should then switch ReaderDataTypes, first to RssiCodeS3 and read until the S3Epc tag shows RssiCode "15", then to SensorCodeS3 and wait for SensorCode "310". Close_ReleasesTheReader should select COM4 a second time through manager and check that the first device now throws ReaderException on a ParamGet. That pins down that reselecting the same port really releases the previous reader.